The local print server admits booth jobs from any certificate unless the relay has explicitly denied that one. A fresh, never-enrolled server therefore reports itself ready and prints uploads. Local admission should require that the certificate is registered for the current enrollment. That registration should hold across restarts and while the relay is unreachable, and an explicit relay denial should still refuse admission.

Right now CanAdmitLocal only checks that deniedCertificate differs from the given hash. When nothing has been denied, any certificate passes, including on a server that has no enrollment at all. AdmitLocal calls CanAdmitLocal under the sync lock, so it inherits the same gap. I'll add a second condition: RegisteredLocalIdentity(certSha256) must return non-null. The registration is read from what is stored on disk, not from a live relay check, so a restart or a relay outage doesn't lock booths out. The denial check stays as an extra veto. I'll update the AdmitLocal doc comment so it points at CanAdmitLocal instead of repeating the rule.

Tests need to change with this. A brand-new server should report "unauthorized" with Standard unavailable and reject a job POST with Forbidden. After enrolling, the booth has to be rebuilt because the pairing token changes. It should then show "ready" and accept jobs. The denial test should enroll through the server first, then trigger a relay refresh instead of importing the enrollment directly.